When a person card has a surname but no first name, looking up its confirmation record only turns up records whose first name is empty, so cards of that surname never appear. The lookup should then match on the surname alone, so such people can be linked to their confirmation card. The baptism and first communion lookups need the same behaviour.

Today the confirmation locator's Locate puts @surname and @name into the grid parameters. The quick filter's where clause compares against both. When no Imiona is passed, @name becomes an empty string. The existing comment already says the consequence: any row that has a first name cannot match. A person entered with only a surname therefore never finds a confirmation card, even though cards of that surname exist. I could leave @name empty and add an "or empty" branch to the SQL. It is simpler and clearer to swap the where clause on quickFilterInfo1 for "T.Nazwisko = @surname" when name is null. @name can still be set to the empty string, which does no harm.

The baptism and communion locators have the same flaw and get the same fix. In one of them the filter is reached through QuickFilters[0], not a named field. The doc comments need updating to match. A test should open a person with a surname and no first name, pick each of the three cards bearing that surname, save, and assert that each card's INDKARTY points at the person with no messages shown.